The add and update storage handlers each build the same test-storage event inline to send a newly saved, NotTested storage to its worker for testing. The two copies could drift apart. One shared way to publish that event is wanted, with unchanged behaviour.

Right now AddStorageEventCommandHandler, after the database add and the audit log entry, builds a TestStoragesEvent by hand. It fills StoragesMessage with the single storage's ToDtoNonNull, plus the account message, the protocol type and the tenant id, and passes it to eventBusService.PublishTestStorageEvent. UpdateStorageCommandHandler builds the same object. A fix to one copy, such as a new field, could easily miss the other. I plan to put an extension on IEventBusService in StoragesHelper. It takes the StorageSql, the AccountMessage, the ProtocolType, the nullable tenant id and the cancellation token, builds the event, and calls the existing PublishTestStorageEvent.

I am choosing an extension over a new method on the event bus service because it leaves that interface and its implementations alone. Both handlers then call the extension. The explanation of the TestStorageFinishedEvent reply belongs in the helper's doc comment, so the comments in the handlers get shorter. The call still runs after the audit log in the add handler. A test should check that publishing through the helper sends an event with exactly one storage DTO and the same account, protocol and tenant values as before.